Enumerations can currently only be reached by importing them as namespaces. I want them to be usable both by qualified names such as Enumerations.Exchange and by importing them directly, with every file that uses them, including this view model, still compiling and working as before.

This file brings in the exchange, segment and order enums by importing CommonFrontEnd.Common.Enumerations and CommonFrontEnd.Common.Enumerations.Order as namespaces. Once Enumerations becomes a static class holding the enums as nested types, with Order probably a nested static class inside it, those plain using directives stop compiling. C# does not allow a type to be imported as a namespace. Switching both to using static keeps every unqualified enum name in the file resolving as it does now. The other option is to qualify every use as Enumerations.X or Enumerations.Order.X. That would touch far more lines for no gain, so I'll keep the body of this file as it is.

Every file that imports these names needs the same change. One edge case is the bare name Order. It can collide with namespaces such as CommonFrontEnd.ViewModel.Order or Model.Order. Where a file writes Order.RetType, the name may now bind to the wrong thing, so I'll qualify it as Common.Enumerations.Order.RetType. Any remaining directive that treats a member of Order as a namespace, such as the ColumnType import, also needs a look. The main check is a clean build, plus spot checks that the enum values compared here still behave the same.